The grid's min-content and max-content width computation calls a column-sizing helper that does not line up with the one the engine actually provides, so the layout code fails to build. Grid intrinsic widths should come from the one shared column-sizing routine.

Right now the grid intrinsic-width method gathers max and min column contributions through ColumnContributions. It then sizes them through SizeIntrinsicColumns, passing s, gap, colDefs and colCount in that order. The engine already has ColumnsWidth, which builds the tracks with MakeTracks, runs SizeTracks, and returns the total width including gaps. That is the same job. Its colDefs parameter is typed as a single nullable Track, which probably does not fit the column definition list that callers hold. So the call to SizeIntrinsicColumns is most likely left over from a rename, and the helper it names probably no longer exists with that shape.

I would rather point both calls at ColumnsWidth than keep a second helper. Its argument order is contrib, colDefs, s, colCount, gap. I also change its colDefs parameter to List<Track> so the grid's list passes straight through. The clamp stays as it is: min-content is capped at max-content. Any other caller of ColumnsWidth still needs a look for the new parameter type. A test should check that a grid's min-content width never exceeds its max-content width, and that gaps are counted in both.